The connection class hard-codes its timing values as bare numbers: the response timeout, the heartbeat send delay, the heartbeat receive deadline, and -1 for stopping a timer. Nobody can see what these mean or change them in one place, and they can drift from the values used elsewhere in the library. Timing behaviour must stay the same.

Right now `_responseTimeout` starts at 5000. The send timer is re-armed with `_heartbeatTimerSend.Change(3000, -1)`. Each time a heartbeat arrives, the receive timer is pushed out with `Change(10000, -1)`. When sending fails, the send timer is disabled with `Change(-1, -1)`. Each of these numbers means something (milliseconds, or "never fire"), but nothing in the code says so. I'll refer to the shared constants (`Constants.ResponseTimeout`, `Constants.HeartbeatIntervalSend`, `Constants.HeartbeatIntervalReceive`) rather than add private fields here, so other code that uses the same intervals draws on one source. For the -1 values I'll use `Timeout.Infinite`, the framework's own name for that sentinel.

`Timeout.Infinite` is -1, so disabling the timers behaves exactly as before. The timers are probably `System.Threading.Timer`, so that namespace is likely already imported, but I need to confirm it. I also need to confirm that the `Constants` members exist and are set to 5000, 3000 and 10000. If they differ, the connection's timing changes silently. A test should check those three values and that the heartbeat send and timeout behaviour is unchanged.